A wizard with only one page opens with Finish disabled and Next enabled, so the user can never finish it. That single page is both the first and the last page. Finish should be enabled and Next and Previous disabled, whether the page is added before or after the wizard loads.

Today the selection-change handler wizardPageControl_SelectedIndexChanged sets the buttons. In standard mode, index 0 always means Previous off, Finish off and Next on, and that is wrong when index 0 is also the last index. The index-0 branch comes before the last-index branch, so a one-page wizard never reaches the last-page case. I will make the index-0 branch depend on the page count: Finish on only when there is exactly one page, Next on only when there are more. There is a second gap. On load, the wizard sets SelectedIndex to 0 if pages exist, but a lone page is probably selected already. The index does not change, so the handler never runs and the initial state is never fixed. For that case, still guarded by AutoButtons, I will set Finish on and Next off directly after that selection.

A page added after load probably does raise the selection change, so the fixed handler should cover it. The test should build one wizard with its page added before showing and one with its page added after. For both it should check Finish enabled, Next disabled and Previous disabled.